When an annotation class has no cached Abbreviate Annotation preference, its abbreviation menu shows only a greyed-out "No Abbreviations available" item with no tooltip. Users get no hint about how to fix this. The item should stay enabled and carry a tooltip explaining that the preference must be configured in Aviation Preferences.

The tooltip-taking `Add` overload requires every argument: tooltipImage, isChecked, isEnabled, isDefault, onClick and the params args. So callers that want a heading and text must fill in all of them. The menu code probably uses a shorter overload with named `isEnabled`, `onClick` and `args` for its items, and those items get no tooltip. I will give the tooltip overload defaults: null tooltip image, unchecked, enabled, not default, no handler. That way a four-argument call with caption, image, heading and text builds an enabled item with a tooltip. This is simpler than adding yet another overload.

I am also renaming the parameters to `isCheckEnabled`, `clickHandler` and `optionalItemData`, so existing named-argument calls need updating. The values still go into the same `DynamicMenuItem` slots. One edge case is that passing null for the params array yields a null array, not an empty one. A test should pop up the menu for an uncached class and check four things: there is a single item, its heading is "No Abbreviations available", its tooltip starts with the configuration hint, and `IsEnabled` is true.